The test helper for playing the game repeats the same console-capture logic in two places: once for running commands and once for starting a new game. Its by-name object lookup also differs from the host's. It returns the first object in the engine's list, active or not, while the host prefers the active one. Tests should find objects the same way the host does, and capture should live in one place.

Today `Play.Run` and the new-game starter each swap `Console.Out` for a `StringWriter`, run something, and restore the writer in a `finally`. Only the work in the middle differs: the command loop over `Host.Run` in one, `Host.Start()` in the other. I will pull that into one private helper that takes an `Action`. `Run` will pass its loop, and the starter will pass `Host.Start` directly, probably as a method group if it returns void. The restore must stay in `finally`, so a throwing step cannot leave the console redirected for later tests. The starter still resets the static `inputLock` first, and it still appends the `Run` output for "click NewGame" and the optional intro.

`Play.Obj` walks `Engine.Objects` and returns the first name match. That can be an inactive copy even when an active object with that name exists. `Host.FindAny` already does the right lookup: `GameObject.Find` for the active object first, with a fallback to the rest. It is private, so I will make it public and have `Obj` call it, and `Get<T>` will follow. A test should pin that a name shared by an active and an inactive object resolves to the active one. It should also check that the captured start output still comes before the new-game output.